When the MTS config file exists but holds only a nil config (the serializer writes this for a null config), loading it leaves the plugin with a null MtsConfig. The plugin should fall back to the default settings, so anything reading the config, such as the server address, keeps working.

Right now the loader checks one path for the MTS config file, then a second path, and assigns whatever FromXml<MtsConfig>() returns. A file holding an xsi:nil MtsConfig element deserializes to null. That null becomes the config, even though the file exists and so looks valid. Later reads, like MtsConfig.Server, then fail. When neither file exists, the else path presumably already uses the defaults. So the simplest consistent fix is to coalesce each FromXml result to MtsConfig.Default at both read sites, rather than adding a separate null check afterwards.

Both branches need the same treatment, since either file could hold the nil element. I am not touching how a malformed file behaves. A test should write the nil element to mts_config.xml in the configs directory, reset the plugin module, and assert that the loaded config's Server equals the default value.